In the estimate screen's vehicle editor, Save only works for vehicles that already exist. When the form is opened to enter a new vehicle, pressing Save runs the update path and logs "Vehicle info has been updated", so the vehicle never reaches the vehicle list or the estimate. Save should add a new vehicle and attach it to the estimate, and show the error if the add fails. Also, typing into Year, Make or Model currently leaves the prompt text ("Select Year:", " Select Or Type Make", " Select Model") mixed into the saved value.

Today `Button_Save_Click` always does the same thing. It calls `Prepare_Data`, records an activity saying the vehicle info was updated, and starts `BackgroundWorker_UpdateVehicle` if that worker is not busy. It never checks `Editing_Vehicle`. So a vehicle entered from scratch goes through the update path, which probably has no row to update, and nothing links it to the estimate. The insert logic already exists in `Form_AddVehicle`, but it sits inside a BackgroundWorker handler and writes its outcome to `e.Result`.

I don't want to copy that SQL into this form. Instead I'm moving it into a static `Form_AddVehicle.Insert_Vehicle(serverString, vehicle)`. It returns 1 on success or the MySqlException message on failure, and it sets `Vehicle.VehicleID`. `Form_AddVehicle`'s DoWork then just calls it. Here, when `Editing_Vehicle` is off, I call it directly. That runs on the UI thread, which is acceptable for a single insert. On a result of 1 I call `Prepare_Transfer_Unassigned_Vehicle`, which probably depends on the new VehicleID. Otherwise I show `Label_Notification` in Crimson with "Error: " plus the message, and in both cases I return early so the update path and its activity entry don't run. The edit path stays as it is.

For the combo boxes, I clear the prompt when each box is entered. Year is cleared only when its text is not numeric, so a loaded year survives. Make and Model go through `Clear_Prompt`. Tests should check four things. A new vehicle is inserted once and then transferred. A failed insert shows the error and skips the transfer. Editing still updates. Entering Year keeps a real year but clears the prompt.